The settings test walks through resolution, anti-aliasing and SSAO, then applies. It never covers the rendering details setting. I want the test to also step the rendering details control and check that applying it changes the main camera's culling distance, so a regression there gets caught.

The test currently calls Next on UISettingsResolution and then on UISettingsAntiAliasing. It then clears the UISettingsSSAO toggle and clicks Apply. After that it checks the screen size, QualitySettings.antiAliasing and the ambient occlusion settings on the PostProcessVolume. Rendering details is a setting too, but nothing here touches it. A broken mapping from that setting to camera culling would go unnoticed. I'll add one more Next call for UISettingsRenderingDetails before the SSAO toggle, matching how the other selectors are advanced.

After Apply, I'll assert on Camera.main.layerCullDistances[0], since that is where the setting most likely takes effect. The expected value is 350f. That should be the distance for the option one step past the default, but I still need to confirm it against the settings component's value table. Checking only index 0 keeps the test narrow. If the component writes other layers, I may extend the assert later. The existing assertions stay as they are.